This settings page no longer builds against the current ASDB remote interface. Its user lookup and its group, sequence and live monitor reads still pass their result variables the old way. Its admin checks also compare against a user model enum that the sibling settings pages and dialogs no longer use. The page needs to compile against the shared interface and the shared admin levels, and it must keep its current behaviour. Only administrators get an enabled Set button, General users are refused at click time, and the group, sequence and live monitor data still load.

Right now the page reads the logged-on user through ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo with an out argument. When the page opens, it disables btnSet unless AdminFlag equals UserDataModel.ADMIN_FLG.Administrator. When Set is clicked, it reads the user again and shows COMMON_0008 / COMMON_0006 if AdminFlag equals ADMIN_FLG.General. CreateSelectItems fills _colGroupSettingModel and _colSeqSettingModel through GetGroupSetting and GetSequenceList, and GetMonitorLiveInfo fills _liveMonitorInfo. All three use out.

The ASDB methods now take these parameters by ref, which is how the neighbouring user settings page and the device linkage dialog already call GetUserInfo, so the out call sites no longer match. Switching to ref is the least intrusive fix. Adding out overloads to the remote object would split the interface for one page. A ref argument must be definitely assigned first. userData and LoginUserData are already initialised to null, and the three collection and info targets are fields, so nothing else is needed there. The callee may now read the incoming value, but passing null or the field's current contents should be harmless. I want to check that GetGroupSetting and GetSequenceList replace the collections rather than append to them, because CreateSelectItems may run more than once.

For the admin checks I move to Lorvolin.Bus.Asx.Logic.AsDB.AdminType, using Admin for the page-open check and General for the click check. I write the name fully qualified, as the other converted files do. A using directive for AsDB could clash with existing names; one sibling file even needed an alias for OperationDataModel. The risk is in the numbers. AdminFlag is an int from the database, so AdminType.Admin and AdminType.General must have the same values that ADMIN_FLG.Administrator and ADMIN_FLG.General had. The timeline settings page compares against 1 for the enabled button and 0 for refusal, which suggests Admin is 1 and General is 0, but I still need to confirm the enum definition.

The surrounding behaviour stays as it is. A second administrator sees the button disabled when the page opens, because they are not Admin. The click check only turns away General users. A test should pin down all of this. It should cover an Admin user with btnSet enabled, a General user with it disabled and getting the COMMON_0008 message on click, and a SecondAdmin user with the button disabled at open. It should also check that group, sequence and live monitor data are populated after construction. Other settings pages that still use out or the old enums need the same treatment, so I will search for the remaining call sites.